Several DTOs in Talledex.UAU.Dal.Dto.Models decide Equals by comparing hash codes. Two records with different field values can therefore compare equal whenever their hashes collide. Equals also casts the other object to IDataBase, so it depends on that interface being implemented. Equality for these DTOs should instead mean that the same fields GetHashCode uses are actually equal. That way, deduplication and change detection never merge distinct records.

Today, after the null check, Equals returns this.GetHashCode() == ((IDataBase)other).GetHashCode(). A hash is a lossy fingerprint. With around twenty fields feeding it, including long payload strings like PayloadBodyCompleto_rrdb and PayloadBodyCompleto_rrm, two records that differ can still collide and be treated as the same. Equal hashes may only follow from equality, not define it. The cast to IDataBase also makes Equals fail for any implementation of the interface that is not an IDataBase.

I'll replace the hash comparison with a direct field-by-field comparison across exactly the fields GetHashCode combines, ending with cpf_pes, NumProdUnid_rru, NumPerUnid_rru and EmpresaUnid_rru. I'm keeping equality tied to the hashed set rather than comparing every property, because equal objects must produce equal hashes. I need to check the list carefully against GetHashCode, including the oddly suffixed RefExtEmpreendimento_rrqt next to PayloadBodyCompleto_rrpt. For strings, == gives ordinal comparison and handles null on either side. If any of these fields is a double, it should use Equals instead so NaN behaves the way the hash treats it, as in the bank-balance DTO. The same rewrite goes into the sibling DTOs, and their comments should describe the new rule. A test should build two instances that are equal in all but one hashed field and assert they are not equal. It should also assert that fully equal instances compare equal and have the same hash.